The text reader and the layout reader each carry their own copy of the same lookup: file path, then a file under Resources, then a Resources text asset. The copies already drift apart. Loaders should share one lookup in the Unity path utilities so they find text the same way.

Today dtReader_CSharpXML.loadFromResource and cuiLayoutReader_XML.loadFromResource each inline the same three-step search. First they try File.Exists on the path. Next, when UnityPaths.isResourcePath holds, they try the file at makeFullPathFromResource. Last they call Resources.Load<TextAsset> with the extension stripped. The copies are not identical: the text reader turns backslashes into forward slashes before Resources.Load, and the layout reader does not. That difference needs a look when I settle the shared version. The search belongs beside isResourcePath and makeFullPathFromResource, so I am putting a static helper in UnityPaths that returns the text, or null when nothing is found.

Each reader keeps its own empty-path check, its own warning and its false return. With the inline code gone, both readers no longer need System.IO. Null must stay the one signal for "not found", because both callers test for it. A test should load a saved file by its plain path. It should also confirm that a missing temp path still returns false.